The drawing board turns segment directions from radians into degrees in several places, for free strokes, straight lines, arrows, rectangles and polygons. Each of these uses the bare literal 57.29578 to do it. Anyone reading the code has to work out what that number is, and a comment near one site explains it. The literal also repeats across the shape-drawing routines. I want the conversion to read as what it is, with the same name everywhere, so the angle math is clear. The rendered rotation of line pieces must not change.

In every shape routine of PanelForDrawingBoard_S the code does the same thing. It takes a start and end point and measures the segment length with Vector2.Distance. It gets a radian direction from Math3D.XYToRad on the x and y differences, then multiplies by the float literal 57.29578 to get the angle. That angle is probably then used for the eulerAngles rotation of the instantiated line image. The first routine even carries a comment explaining that 57.29578 is 180/π, which shows the number isn't clear by itself.

The problem is readability, not behaviour. A magic number repeated in five places invites a typo or a slightly different precision in one of them, and each reader has to recognise it. Unity already provides Mathf.Rad2Deg as exactly this factor. So the fix is to multiply by Mathf.Rad2Deg at each site. Some sites keep a separate `radian` local and some multiply inline, and I leave that structure as it is.

I could also add a small helper on Math3D that returns degrees directly, or a private constant in this class. A helper would mean touching another file and naming something new for a one-token expression. A local constant would duplicate what the engine already exports. Using the built-in constant is the smallest change and the most familiar to Unity readers. I also reword the existing comment so it names Mathf.Rad2Deg instead of the literal, which keeps the note about eulerAngles wanting degrees.

The sites to cover are all the ones using the literal. These are the free-stroke loop over penDots, the straight-segment block, the block that builds a segment toward vct2Tip with a minimum width of 1, the four-point loop that wraps from index 3 back to 0, and the polygon loop that wraps from the last dot to the first. After editing, I should search the file for any remaining 57.29578, or the same value written another way, so nothing is left behind. Other files may do the same conversion, but that is outside this change and would need its own look.

On precision, Mathf.Rad2Deg is defined in Unity as a float with the value of 180/π. The literal 57.29578f should round to the same single-precision value or one extremely close to it, so any rotation difference would be far below anything visible. Edge cases such as zero-length segments, or the forced width of 1 in the tip case, come before the conversion and are not touched by it. The dash phase carried through fLengthAll and the line-type check against DyyVDbaRvM1YfIq9il.KX0HrYNeb(13454) also stay as they are.

A test should draw a known stroke, say horizontal, vertical and a 45° diagonal, through each shape routine. It should check that the instantiated line pieces get rotations of 0, 90 and 45 degrees within a small tolerance, matching what the current code produces. That pins down that the rename has no effect on output. A quick visual check of each drawing tool on the board would confirm the same.